Three PvP problems need fixing. Runes the local player owns also boost the opponent's heroes in a match, when they should boost only the owner's heroes. Opening an opponent's profile from the PvP history overwrites the player's own unread-message count and event-ladder eligibility with the opponent's values. A win in the event-season ladder is not recorded against the event season's rating. Each of these gives wrong stats, wrong menu state or wrong standings. The existing PvP tests should cover all three.

In DataManager.GetStatValue, the rune bonus comes from DataManager.Instance.GetUserData().GetRuneBonus for every CharacterData passed in. That includes the opponent's units in PvP. The mage branch, which uses the Attack rune on the SpellPower base, has the same lookup. So the local rune inventory inflates both sides. I want the bonus to come from whoever owns the unit, and I'll use one small owner lookup for both branches. Adding the bonus in the callers would miss paths. In the PvP test I give Bob the attack rune (item 2000) before the "PVP3" match, so any assertion on Alice's stats shows whether the rune reaches her heroes.

The profile popup probably loads the viewed account through the same parsing that fills the player's own global state. That would explain why DataManager.unreadMessageCount and canJoinEventLadder get replaced. I still need to confirm where that write happens. The test sets Alice's CanJoinEventLadder to 0 and sends her an unread message from Bob. After tapping PvPLogItem.OnClick, Bob must still have (0, true).

For the event ladder, I still need to check which rating key the result is written under. The test sets EventSeasonLadder.Season to 5, plays an "EventSeasonLadder" match, kills every enemy unit, waits for the stage screen, and expects bob.Ratings["EventSeasonLadder#5"] to be 1005. This is the same +5 step the season-ladder check above it already expects for "SeasonLadder#3".